The comments in the party-progression part of the game scene setup still point to "jobs" by number (jobs 6–10, job 6, job 7, job 9). Those numbers belong to an outside work plan that no longer means anything to someone reading the code. The comments should describe the parts on their own terms, with no job numbers.

This partial file's header says it covers the party's progression "(jobs 6–10)". The comment over the skill menu wiring tags spending points as job 6 and the resist tab as job 7. The party section's comment starts with "The party's parts (job 9)". These tags do nothing at runtime, but they tie the comments to a numbering scheme that a reader can't look up. They also go stale as soon as the work is regrouped. The text around them already says what each part is: experience and levels, the character sheet, respec, party management, skill training. So I only need to drop the parentheticals and the job phrases, keep the sentences grammatical, and re-wrap the skill menu comment so its lines still read naturally.

No code changes, so there is no behaviour to test. The build only has to still compile. Other partial files of GameScene probably carry similar job references. They need the same cleanup so the convention is consistent everywhere, and I'll search the project for "job " in comments to catch them.